A hero wearing a Cure skill item does nothing with it in battle. The item is kept as the hero's skill but never cast, so the player's wounded heroes never get hit points back. A wounded hero with a timed Cure item should heal the player's side around him every few seconds at the item's level.

Today a worn skill item is only kept on the hero as mSkillConfig, and SkillConfig holds no heal data. So EFSkill's update only runs the trigger logic and never casts anything. I'll give SkillConfig a CurePredefinedData field. Each update, EFSkill then sums time for a friendly, living hero whose cure is SkillType Cure with TrigType Time. Once the time passes TriggerTime, it resets the timer, finds the level of the worn item whose ItCf is the skill config, and lays a CureAvater from a prefab at the hero's position. The area itself picks its targets through GetAvaterSkillTargetList. That method's flag currently means "friend" and filters on avatar.friend != friend. I'll turn it into "enemy" so a cure can ask for the player's own side by passing false. Every existing caller then needs a look, because the meaning of the argument flips.

The test wears item 3000002 at level 3 on hero 601, who starts at 300 hp. It sends the hero into battle and asserts that his hp percent rises between frames within the run limit. That checks the heal actually reaches the hero.